In InputManager, the hit test `isPointInRect` uses a local variable named `rect2`, which sits next to a `rect` parameter and tells the reader nothing. `RectTransformToScreenSpace` builds a temporary only to return it. Please tidy both so the intent is obvious, with behavior unchanged.

`isPointInRect` converts the RectTransform to a screen-space Rect and compares the point against x, x plus width, y and y plus height, with inclusive bounds on all four. The converted rect is stored as `rect2`, a name that only says it is a second rect after the parameter. I am renaming it `screenRect`, since that is what the conversion gives back. In `RectTransformToScreenSpace` I return the new Rect directly instead of assigning it to a local first. The arithmetic stays exactly as it is: size scaled by lossyScale, centered on position.

I am deliberately not switching to `Rect.Contains`. That could treat the upper edges differently and so change hit results at the borders, which is not what a cleanup should do. I am also leaving the center-based math alone, even though it assumes a centered pivot; that deserves its own look. Any existing tests should still pass untouched. If one is added, it should pin the inclusive edges, with a point exactly on x plus width and on y plus height counting as inside.